Member passwords are stored as plain unsalted MD5. New and changed passwords should be stored as salted hashes instead. Existing accounts must keep logging in with their current passwords, and their stored value should move to the new format without anyone resetting it.

Today `Login` looks up the member and rejects the attempt when `member.Memberpwd` differs from `Utils.MD5(memberpwd)`. I can't convert stored MD5 values in bulk, because the plain passwords aren't available. So the stored string has to carry its own format. A salted value is written as salt, then `$`, then hash. Hex MD5 never contains `$`, so one column can hold both formats with no schema change. Login checks through a helper that accepts either format. After a successful check, if the stored value is still the old format, I rehash the password and save it with `MemberFactory.UpdateMember`. This happens before the `IsFobiden` check, so a disabled account with the right password is converted too, which is harmless.

The password-change page and the add/edit member page must also stop writing MD5. Tests should check several things. After admin's first login the stored value no longer equals the MD5. A second login still succeeds and leaves the stored value unchanged, so it isn't rehashed every time. New and changed passwords are never plain MD5.